When a sonar server goes offline (sends its Bye) and comes back, the topside client does not recover cleanly. Its proxies are never told they are disconnected when running under Mono, and the discovery thread stays stuck shutting them down against a server that is gone. As a result the server's next Hello is missed and the client never reconnects. The client should notice the loss right away and pick the server up again when it returns.

Today CloseProxies copies and clears _proxies under the lock. Then, on the calling thread, it unsubscribes each proxy's DisconnectedFromServer and shuts it down. The offline-announcement handler in the proxies host calls it straight from the discovery thread, so that thread waits on a server that has gone and cannot handle the next Hello. Also, under Mono the channel does not fault, so nothing raises SingleProxyDisconnected for these proxies. Subscribers never learn the link is lost.

I'd rather not make every close asynchronous, because ordinary callers may rely on the shutdown having finished when the call returns. Instead I'll add an optional serverGone parameter that defaults to false, so existing callers keep their behaviour. When it is true, I first raise SingleProxyDisconnected for each proxy, as a fault would, on the caller's thread. Then I queue the shutdown of the captured list onto the thread pool and return. The shutdown loop moves into a private Shutdown so both paths share it. The proxies are already out of _proxies, so a new Hello can create fresh ones while the old ones are still closing. The offline handler then passes true. A system test should stop the server, check that the disconnect is reported, restart the server, and check that the client reconnects and core calls succeed.